The "PM-QUALITY Cyclic Schedule Trigger Configuration" dialog has a fixed client size of 288 by 95. When fonts or display scaling make its controls larger, content can be clipped or crowded against the edges. The dialog should size itself to fit its contents, with a margin around them.

In the designer-generated InitializeComponent, CyclicTriggerConfigurationDlg sets ClientSize to 288 by 95 and uses AutoScaleMode Font. Nothing lets the form adapt to its children. Font-based scaling helps, but if a label or control ends up larger than the scaled form, it spills past the edge. ControlBox, MaximizeBox and MinimizeBox are all false, so the user probably has no good way to recover. I could recompute ClientSize by hand or hook a layout event. The simpler route is to set AutoSize to true with AutoSizeMode GrowAndShrink, so the form follows its controls. I would also add a Padding of 8 so the controls don't sit flush against the border.

Edge cases: ClientSize no longer stays at the initial value. GrowAndShrink may also shrink the form below that size if the controls need less room. The child controls' anchors and docking still need a look, since anchoring to the right or bottom can interact badly with an auto-sizing parent. I would check the OK and Cancel button placement. For testing, open the dialog at larger font or DPI settings and confirm nothing is clipped. Also confirm the 8-pixel margin appears around the outermost controls.